Setting "HVSupplyEnable" through the pulser's set-property-by-name call is quietly ignored. No error is raised and the high-voltage supply state stays the same. Callers that drive settings by name cannot switch the HV supply on or off. Setting it by name should apply the boolean value, just as the property setter does.

In the pulser's set-property-by-name switch, the "HVSupplyEnable" case falls through with the empty-name case, and both just break. The comment even says no value is applied. So a by-name set is accepted but dropped. "HVSupplyEnableSupported" correctly throws as read-only, but HVSupplyEnable itself has a setter and should be writable. I'll split the two cases. The empty name stays a no-op, and "HVSupplyEnable" assigns HVSupplyEnable = (bool)value, so it goes through the existing property setter and any side effects it has, without writing to a backing field directly. A value that isn't a bool will throw on the cast. That is probably fine, since other by-name cases likely cast the same way, but it's worth a check.

In the existing test, where the manager reports HVSupplyEnable as true, I'll get the pulser receiver by the manager's Id, set "HVSupplyEnable" to false by name, and assert that the manager now reads false. That shows the value actually reaches the device state the manager reports.